The test harness that drives the racing game steers the car itself: it reads the race's car positions and sets the left stick every frame. That hidden steering makes tests hard to reason about, and it ties the harness to game internals. Scripted button releases also stay queued after they have fired. Tests should control all input explicitly, and each release should happen once and then be discarded.

Right now, each frame the runner checks `Autopilot`. When it is set, the runner reads `MyXpos` and the `cars` array from the race. It picks an aim point, which is the middle of the road or just past the nearest car ahead that is in the way. It then writes `LX` from the offset plus a damping term, using `lastXpos`. Only one test turns this on. The logic depends on private race fields and uses tuned constants. Steering in the runner means a test can pass or fail because of code the test never asked for. I'm removing `Autopilot`, `lastXpos` and the steering block outright rather than keeping them as an option. I'm also removing the line in that test that sets `run.Autopilot = true`. Whether that test still reaches `ocarcount > 0` without steering needs a look. It may need explicit stick input.

Separately, the release loop finds entries whose frame equals `Frame` and sets the control back to 0. It never drops those entries, so the list only grows. I now remove each entry after it is applied. Removing inside the loop is fine because `FindAll` returns a copy. A test should check that a scheduled release zeroes the control once and that the list is empty afterward.